Our data enums carry extra members that have no LocalizedDescription. Examples are Anisotropic, Craig and Y_and_N in the material parameter-set enum. They appear to be kept only for compatibility, yet they show up alongside the real, localized choices. They should be hidden from users. The visible, described members must stay as they are.

In the material parameter-set enum, only the members up to GrahamHoulsby = 3 carry a LocalizedDescription. After them come sixteen bare members, from Anisotropic to Y_and_N, which take implicit values after 3. Anything that lists enum values probably shows these next to the real options, with no localized text. Other enums have the same pattern, for example Automatic = Auto and lowercase no/yes. Deleting the members would change implicit numbering and break anything that parses or stores those names. So I keep them and only mark each one with a Hidden attribute from Synevan.Shared.Attributes. That also needs the matching using directive.

I apply this across all the affected enums so they behave the same way. That includes aliases that share a value with a visible member, such as Deviatoric = Shear. Those are the tricky case: filtering by value instead of by member name would hide the visible member too. The code that builds lists probably still needs to be checked to confirm it honours Hidden. A test should show that GrahamHoulsby and the members before it still list with their descriptions, while the hidden names still parse to the same values.